The "assign to" picker control in CustomControls never builds its row. It shows neither the chosen name nor a placeholder, and tapping it does nothing. It should show the chosen name, or the placeholder when nothing is chosen, and run its action on tap.

The control already exposes AssignToLabel and keeps fields for the label, a main stack, the name, the placeholder and an action. Nothing builds the visual row, though, so the label can stay null and the action is never wired to a tap. The caller code, and probably the property-changed callbacks for name and placeholder, most likely expect a single layout routine they can call whenever those values change. I still need to confirm that those callbacks call it.

I'll build the horizontal stack with its label and tap recognizer lazily, only the first time, using mainStack == null as the guard. Later calls then just refresh the text and don't stack duplicate children or gesture recognizers. The text is name when it is non-empty, otherwise placeHolder. The tap invokes action with a null-conditional, so an unset action is harmless. Tests should pin down three things. Repeated updates leave exactly one child and one recognizer. Empty and null names both show the placeholder. A tap fires the assigned action with the control as sender.